When invoices are built with fee details, the loop that gathers fees into a temporary dataset before they are combined stores each new row in the same variable the method uses for the real invoice detail row. Afterwards that variable points at a temporary row instead of the intended one. Fee collection should leave it alone so later invoice-detail handling works on the correct row.

Right now, for each row in dv_temp.Table.Rows, the code creates a row in dsFeeDetailTemp.T_CM_INVOICEDTL and keeps it in drInvoiceDetail. It sets INVOICE_ID from drInvoice, copies FEE_CD, FEE_NM and BIZ_AMT as AMOUNT, and adds the row. The result goes to CombineFeeDetail, and the combined rows are walked next. drInvoiceDetail is declared outside this loop, so after the loop it still holds the last temporary row. I still need to check where else in the method, or in the class, it is read after this block. Code that expects it to be the real detail row, or null, would then be touching a row owned by a throwaway dataset.

The least invasive fix is a loop-local variable, drFeeDetail, typed as dsInvoiceFeeDetail.T_CM_INVOICEDTLRow. The body stays the same: same columns, same INVOICE_ID cast, same add call. This keeps the temporary rows out of the shared state. I considered resetting drInvoiceDetail after the loop, but that still clobbers whatever it held before and depends on remembering the reset. The combine step and the later loop over dsInvoiceFeeDetail_Combine stay as they are. A test should build an invoice from several fee rows and check two things: the combined detail rows keep the right FEE_CD, FEE_NM and AMOUNT, and any detail row the method produces after this block belongs to the invoice dataset, not to dsFeeDetailTemp. With zero fee rows, the behaviour should not change.